The Equals overrides on CalculateMode, TrendMode and RawByPeriod call the cast argument `object1`. The name says nothing about its role and makes the comparisons harder to read. A reader should see at once that it is the other instance being compared. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of the three Equals(object) overrides casts obj with `as` into a local named `object1`, checks it for null, and compares fields. CalculateMode compares SampleInterval and CalculateType. TrendMode compares SampleInterval. RawByPeriod compares BoundValues. The name `object1` hides that this is the other instance in the comparison, so lines like `object1.SampleInterval == SampleInterval` read oddly. Renaming the local to `other`, the usual name in equality code, makes each comparison read as "other versus this". I could rename the parameter obj instead, but it is the overridden signature and the casted local is what gets used, so renaming only the local is the smallest change.

The rename is purely local. The null checks, the compared fields, the `==` on BoundValues and whatever each method falls back to after the true branch all stay as they are. Nothing outside these method bodies refers to the local, so no other code needs changing. Existing equality tests should pass untouched. It is still worth pinning down that equal-field instances compare equal and that null or a wrong-type argument does not.